Adapter scanning in the bridge checker is fragile in two ways. First, after the connected adapter list is loaded from the app database at startup, the data reader stays open on the shared connection, so later commands on that connection can fail. Second, when an adapter reports no manufacturer, the virtual-adapter check throws a null reference exception instead of simply moving on. Both paths should complete cleanly so that adapter detection and later database work keep running without failures.

In initSystemAdapters, an OleDbDataReader is opened from myCommand.ExecuteReader() and loops over the rows to build the BCNetworkAdapter entries. The finally block only logs "Loaded connected adapter list". It never closes the reader. On an OleDb connection that is shared, an open reader blocks other commands on that connection until it is closed. So whatever uses the connection next probably fails. The reader is declared inside the try, which is why the finally block can't reach it. I'll move the declaration above the try, initialise it to null, and close it in finally when it is not null. That way it is also closed when a row throws partway through. A using block would also work. But keeping the existing try/finally shape and its logging is the smaller edit, and the null guard covers a failure before ExecuteReader returns.

The virtual-adapter checks in two places call manufacturer.Equals("Microsoft"). The ROOT\ test is checked first and short-circuits, so the Equals call only runs when that test fails. If manufacturer is null at that point, it throws. Flipping the call to "Microsoft".Equals(manufacturer) keeps the result the same for non-null values and returns false for null. An adapter whose pnp has no ROOT\ and whose manufacturer is missing then just isn't disabled, which is the right result. Both occurrences need the same edit. I should still check other uses of manufacturer in the file.

Tests should cover two things. Loading adapters should be followed by another command on the same connection, and that command should succeed. It should also succeed when the read loop throws. An adapter with a non-empty pnp, no ROOT\ and a null manufacturer should not throw and should not be put in CATEGORY_DISABLE.